The GaltemexLife view model exposes its contents list as GalteMexLifeContents, with a stray capital M. That breaks from the spelling used everywhere else, including the section name and the store method. The public name should match the Galtemex spelling so it reads consistently and binds predictably.

Today the view model's constructor copies Store.GetGaltemexLifeContents() into a property named GalteMexLifeContents. The setter raises OnPropertyChanged with the same misspelled string literal. Everything else around it, the backing field _galtemexLifeContents, Sections.galtemexLife and the store methods, uses "Galtemex". I want the property name, its constructor assignment and the notification string all changed to GaltemexLifeContents. The notification is a plain string and not checked by the compiler, so it must change in step with the property name or change notifications stop reaching bindings. I could use nameof instead, but I'll keep the existing string style to match the rest of the file.

Any XAML binding or code that refers to GalteMexLifeContents still needs a look. A binding left on the old path fails silently at runtime instead of at compile time. A test should set the property and check that PropertyChanged fires with "GaltemexLifeContents". It should also check that the constructor fills it from the store.